The main window of the desktop memo app does almost nothing. It paints no clock, its title-bar and write buttons don't respond to clicks, and there is no way to turn typed text into a note. The window should set itself up on load: title-bar buttons, write, cancel and colour-selector buttons, and a clock showing hours, a colon and minutes. Clicking these should work. Writing should create a note in the chosen colour just below the main window, or in place of the note being edited. Empty text should create nothing.

The form class already declares the state it needs. That includes the button rectangles and their OFF/ON source rectangles, the clock's WatRect slots, the margins, MMCntLim, deskTopRect and deskTopMargin. Handlers such as mainForm_Paint also exist. But mainForm_Paint carries no Handles clause, and the other mouse, resize and closing handlers are probably written the same way. Nothing attaches them to the form's events, and nothing fills in the rectangles, the list of note forms, the random source or the XML path. So the window never paints or reacts.

I'll add a constructor that calls InitializeComponent and then attaches Paint, MouseMove, MouseDown, MouseUp, MouseLeave, Resize and FormClosing with AddHandler. Adding Handles clauses to each handler would also work. But the handlers are already written without them, and wiring them in one visible place makes the event list easy to check. Load is the exception: its handler is new, so it can simply use Handles MyBase.Load.

Load builds the layout from the resources. Each button bitmap holds its OFF frame in the left half and its ON frame in the right half, so the width is the image width divided by two. The move, minimise and close buttons sit in a row at CBtMargin. The write button goes below them. The colour selector and the cancel button follow to its right. The colon is cut from the digit strip just after the ten digits (blBmpBNum * 10) and is 28 pixels high. The four 19-wide digit slots are vertically centred on the write button, with the colon inserted before the third slot. Load also selects red before the layout, and after it sets the clock state, starts Timer1 at flashInterval and calls getInitData.

The write button toggles between entering writing mode and calling writeMemo. The new writeMemo returns at once on empty text. Otherwise it builds an mFdata at the main window's bottom-left in selColor. If dForm is set, it reuses dForm's location and removes that note with delmForm; in either case it then creates the new one through createmForm. It then clears the text, drops dForm, resets the mouse-move state and returns to the clock state. Cancel only clears and returns. Minimise and close act directly on the window. The selector divides the click's vertical offset by blBmpBNum * 4, because * binds tighter than \ in VB. It adds the click's horizontal offset divided by blBmpBNum, and adds one because eColor starts at 1. I rely on the selector image really being four cells wide and on eColor's order matching the cells.

Several names must already exist with these exact signatures and spellings. These include mainFormStateWritingON/OFF, createmForm taking a list of mFdata, delmForm, getInitData, blBmpBNum, flashInterval and the mFdata constructor with four arguments. The cancel ON rectangle is named BtCancelSecRectON, not following the SrcRect pattern, and it has to match its declaration. All of these still need a look. I also want to make sure no handler ends up attached twice. If any of them already has a Handles clause or is wired elsewhere, it would fire twice.

A test should check the following. The first click on write enters writing mode and a second click with text creates exactly one note at the main window's Left and Bottom. With empty text, no note is created. Editing an existing note puts the new note at the old note's location and removes the old one. Cancel discards the text. Each selector cell produces the expected eColor, including the first cell of the second row. The clock slots and colon end up next to each other without overlapping.